When a token is present but the player's saved game has not been loaded yet, the auto-save still fires on its interval. It writes a save built from empty or default session data, and that save can overwrite the player's real progress on the server. Saving, both automatic and explicit, should happen only after the player's data has been loaded successfully.

Today the auto-save runs every 30 seconds and skips a cycle only when the session has no token. As soon as a token is set, the next cycle saves, even if ServerManager.LoadAsync has not completed. At that point the session still holds defaults, so a blank position and state go to the server. The token check is not enough because a veteran logs in before loading. The session therefore needs a flag, IsLoaded on the game session, that a successful LoadAsync sets and that SaveAsync checks before writing. I prefer gating inside SaveAsync over gating only in the auto-save timer, because then the quit-save and SavePositionNow are covered by the same rule.

The auto-save test needs to reflect this. With a token set and no load, the cycle at 60 s must produce no save. After LoadAsync succeeds, the following cycle at 90 s saves the ship position as before. Tests that call SavePositionNow directly now have to set IsLoaded themselves, otherwise they would silently save nothing. A failed load should probably leave the flag false. How the flag behaves on logout still needs a look.